The method round-trip test only checks that a linear sweep serialized to a .method file loads back with the same potentials. It never checks what a real save does, including remembering where the method was saved. The test should go through the normal save path and confirm that the method's filename is set to the saved path.

Right now the test opens a StreamWriter on the temp path and calls MethodFile2.Serialize, then reads the file back with MethodFile.LoadAnyMethodFile and checks the LinearSweep values. That only exercises the serializer. The path the application actually uses to save a file, MethodFile2.Save, takes a stream plus the path, and probably also updates the method's own state, such as MethodFilename. That is never tested, so if the filename stopped being recorded, nothing would catch it.

I switch the write to File.Create and MethodFile2.Save(lsv, file, path, true, "tests"). The meaning of the boolean and the "tests" string needs a look at Save's signature; it is probably a flag and a source label. I keep the same load and value assertions, so the file written by Save must still parse as a LinearSweep with BeginPotential -0.4 and EndPotential 0.6. I also assert that lsv.MethodFilename equals the temp path. The try block keeps cleaning up the temp file.